Cloud documents can't currently be looked up by the pay scale's company agreement, the crew member's image record, or the crew contract's GWAM contract they are filed under. Screens for pay scales, crew photos and crew contracts need to find their documents that way, without breaking existing field-index-based code.

The CloudDocument field index enum ends with AmountOfFields. Its doc comment says that member equals 34, the field count, with EttId at 13 and VesId at 33, and that any member added above it shifts every later index. None of the three filing relations is a column of the table, so today there is no index to name them by. I append CompanyAgreement, CrewImage and GWAM_Contract_Id after AmountOfFields rather than among the columns. That keeps every existing index and the count at 34, so anything sized or looped by AmountOfFields stays correct. The docs on the new members say they are not columns.

The risk is code that uses an enum value directly as an index into a per-column array. For these members that would run past the end, so any such callers still need a look. The code that turns these members into relation-based filters probably lives in other files and has to change with this. A test should pin down that AmountOfFields is still 34, that EttId and VesId keep 13 and 33, and that filtering documents by each new member returns the right documents.